Making an avatar face front currently goes through a direction call whose parameters are unclear, and the call sites in the nursery facility give only a single flag. Those calls should say both things clearly: the maid turns to face front, and she keeps whichever left/right way she is already facing, so she does not snap to a default side when she is placed or arrives.

In NurseryFacility the maid NPC gets its facing set in four places. It happens when it is spawned at MaidPos (in two spots), and inside both onArrivedTarget callbacks, the one after walking to targetUV and the one after the MaidWalk route. Each place calls SetDirection(true) with one argument. The signature is changing: judging by the butler menu, the old call named its flags isLeft and isRight, and the new one takes isFront and isLeft. A bare true no longer says clearly what it means. Any second flag the old form filled in for itself is probably not what these call sites want either. What I want at every nursery site is "face front" without deciding left or right here.

So I pass true for isFront and the avatar's own IsLeft as the second argument: npcMaidAvatar.IsLeft where the avatar is created, and c.IsLeft inside the callbacks, since c is the arriving control. This keeps whatever horizontal facing the avatar already has, for example from its walk. Hardcoding left would make the maid snap to one side. I'm not changing the callback logic, the TileObject clearing or the onTargetArrived forwarding. ButlerMenuWindow moves to the named isFront/isLeft form too, and any other SetDirection callers still need checking. A test should spawn the maid, walk her in from each side, and check that she faces front on arrival with her left/right unchanged.